In PartyUnitObj, the loop variables that walk the model's colliders and skinned mesh renderers are both named Mg, which says nothing about what they hold. Give them names that describe their contents so the code is easier to read and maintain. Behaviour must not change.

In PartyUnitObj there are two foreach loops over components of _Set_UnitObj, and both use the loop variable Mg. The first goes through every Collider under the model and disables it, so touches reach the slot's own collider for OnPress and OnClick. The second goes through every SkinnedMeshRenderer and sets "_Outline" to 0.02f on its material. The meaning of Mg is unclear, and reusing the same name for two different component types makes it harder to see what each loop handles. This sits alongside similar renames elsewhere, such as sdan, hovatt, boo and datats.

I'll rename them modelCollider and modelRenderer, matching the component type and the fact that they belong to the spawned model. Only the loop variables change. The arrays s and m stay as they are to keep the edit small. Each name is scoped to its own foreach, so nothing outside the loop is affected. No behaviour changes, so there is no new test to write; it only has to compile.